The export field picker lists every sync field, and on long lists a user struggles to find the one they want. Typing text should narrow the list to fields whose description matches it. The view also needs to know whether a filter is active at all.

Each sync field inside SyncFieldsHelpers, the SyncField class in Common.Helpers, today carries only Code, Description, IsActive and IsRequired. Every setter raises OnPropertyChanged, so bindings follow changes. Nothing on a field records whether it should show under a typed filter. I can either rebuild the bound collection on every keystroke, or keep the collection fixed and flag each field. Rebuilding swaps out the items the view and the export code read for IsActive, and that risks losing the user's state. So I'm adding two notifying booleans in the same style. IsHidden is true while the filter text is not found in the description. IsFiltering is true while any filter is in place.

IsFiltering lets the view change the group layout, for example expanding groups, without having to know the filter text. An empty filter should clear both flags. A hidden field must keep its IsActive value, because export still reads it. The view model that sets these flags and the XAML bindings still need wiring, and probably a check on case-insensitive matching. A test should show that the flags raise PropertyChanged and that filtering leaves IsActive as it was.